The test game data sets up only a single World1 fight room as the run's room list. Any code that indexes rooms by the run's current position (currentRoom 1 through 9) therefore has nothing to read past the first room. The data should describe a full nine-room run across World1 and World2, including reward, merchant and boss rooms, so later positions can be exercised.

Right now `ld.procDifRooms` holds exactly one entry, a World1 Fight room built with `Room(...)`. The levels list also has one entry, the combat scene for World1 Fight. The room list is effectively read by position, with currentRoom going from 1 to 9. Anything that advances past the first room would step off the end of the list or fall back on whatever default the consumer uses. I want the list to hold one entry per position. The first seven are World1: Fight, PowerReward, Fight, Fight, Fight, Merchant, Boss. The last two are World2: Fight, Boss. Spelling out `Room(ProcDifRoom.World.World1, ...)` seven times and `Room(ProcDifRoom.World.World2, ...)` twice is noisy, so I'll add two small local helpers, one per world, that only take the type. That keeps the list readable in rows of three and matches how the per-area setup is meant to fill its own positions. I'll also reword the comment to say the list is positional.

I'm leaving `procDifLevels` with its single combat level. The comment notes that each area adds the levels that play its rooms, so reward, merchant and boss scenes probably come from other areas' setup. That still needs a look, because a room type with no matching level may not resolve. A test should check that the list has nine entries and that, for example, position 7 is a World1 Boss, position 8 is World2 Fight and position 9 is World2 Boss. It should also check that index mapping from currentRoom is off-by-one correct.